The static slot holding the open main window is called `CClass.cf`. That name says nothing about what it holds, so the code that opens, closes and waits on the window is hard to follow. It should have a name that plainly means "the open main window", and the tests should follow it.

Right now `CClass.cf` holds the open `gen_airlite.mForm`, or null. Only its comment explains that. `ShowMainForm` sets it, runs the form with `Application.Run` and clears it afterwards. The exit loop in `Module1` polls it until the engine thread joins and it is null. The tests in `PluginTests` poll it in `WaitForWindow` and check that it is null after the window closes. Neither the class name nor the field name tells a reader any of this. I am renaming the class to `Window` and the field to `main`, so call sites read `Window.main`. Keeping `CClass` and only renaming the field would still leave a meaningless class name. I am not adding an accessor property, because that would change the behaviour as well as the name.

This is purely a rename, so every reference has to move with it. That covers `ShowMainForm`, the exit loop, `WaitForWindow` and both `Assert.Null` checks. The comment in `ShowMainForm` that mentions "cf" also needs rewording. I should search the whole project for any other use of `CClass` or `.cf`. The existing tests already pin the behaviour: the slot is null after quit or close, and a fresh window appears on the next config. They only need to refer to the new name.